The AdMob wrapper behaves wrongly around banner and interstitial lifecycles. When a banner opens, the "opened" handler never runs, and it fires when the banner loads. Calling the destroy methods before any ad exists throws a null reference. Reloading an interstitial after one is shown leaves the previous ad object alive. The goal is correct open notifications, destroy calls that are harmless when nothing is loaded, and no leftover interstitial objects across reloads.

The banner setup subscribes HandleAdOpened to OnAdLoaded a second time. That is probably a copy-paste slip, and it means the handler runs on load instead of when the ad is opened. The fix is to subscribe it to OnAdOpening. RequestInterstitial allows a reload from READY, FAILED or CLOSED and then constructs a new InterstitialAd over the old field without destroying it. Since CLOSED deliberately permits a reload after every showing, old instances probably pile up. Destroying the existing one before assigning a new one keeps exactly one live native object. I could instead destroy it in the closed handler, but doing it at the point of replacement covers every path into a reload, including FAILED.

DestroyBanner and DestroyInterstitial call Destroy unconditionally, so they throw if nothing has been created yet or if they are called twice. A null guard at the top of each makes them no-ops in that case. For the interstitial I also clear the field after destroying it, so a second call returns early and RequestInterstitial does not destroy an already-dead object. I should check whether bannerView also needs clearing after Destroy, because a repeated DestroyBanner still reaches Destroy on the same object. Tests should pin down several things. OnAdOpening triggers HandleAdOpened and loading does not. Both destroy methods are safe with no ad and when called twice. A reload after CLOSED destroys the previous interstitial first.